Logging in again, whether as another player or after a short network drop and reconnect, should send the full init burst again and show the current player on the home screen. Today the burst goes out once per session at most, so a later login can show stale data.

Return2HomeAndInitData hides every panel, shows BottomButtonsPanel and UIHomePanel, then calls InitNetWorkData. As its summary says, the full burst only follows if the init guard has been cleared. Nothing on this path clears isInitPlayerInit, so after the first login a second login or a reconnect probably gets player info but not the rest. I reset isInitPlayerInit to false just before InitNetWorkData, so every return home does the full init, and I update the summary to match. I prefer this to clearing the flag at each caller, which would be easy to miss.

The socket side changes with this. A link that breaks after connecting now reports Package.interrupt, not disconnect, so NetworkManager reconnects. Tests should pin down that logging in as a second player sends the burst through firstRechargeInfo and shows the new nick. They should also check that a cut link reconnects with reconnect set on account_check_request, asks for playerInfo again, and raises no OkDialog.